Many tests open list windows through a shared `ZMenu` helper that lives on `ReachdodTests`. That class name is unclear and says nothing about what the helper does, so readers cannot tell where menu-driven list tests come from. Every caller, including the branch-list (`ListaOddzialowOkno`) tests, should use the helper under the test class that now holds it, and the suite should keep compiling and passing.

Today the branch-list tests open `ListaOddzialowOkno` by calling `ReachdodTests.ZMenu<ListaOddzialowOkno>("MenuSlowniki_OddzialyFirmy_ItemClick", ...)`, then work with the `WidokListy` grid. One test answers a dialog by setting `Nazwa` to "Południe" and clicking `Przycisk_OK`. The other saves two `DefinicjaOddzialu` records first. The helper is being moved to `ListyDodatkiDemontazTests`, which is a clearer home for a shared menu-opening routine. Once `ReachdodTests` no longer provides `ZMenu`, every call site has to point at the new class or it will not compile.

I won't add a forwarding alias on the old class. That would keep the unclear name around, and there are few enough callers to update directly. The same one-word change is needed in many other test files: PWO, PMM, WZ, FPOM, inventory, reports, receipts, BOM and catalog lists. I still need to search the project for any `ReachdodTests.ZMenu` calls I have missed. The test logic itself does not change: the same menu handler names, the same generic types and the same lambdas. So the existing tests passing unchanged is the check that the move kept the behaviour the same.